Several entity wrapper view models mix routine pass-through properties with hand-written members: view-model-only fields, computed properties, init logic and callbacks. FindSpareResponseViewModel is one of them, along with ComponentMainViewModel, RescheduleLinkedWorkOrderViewModel and CertificateAssociationEntityViewModel. Because of this mix, the custom logic is hard to find and easy to lose or clobber when the routine wrapper surface is refreshed. The custom members should sit apart from the standard wrapper properties. Every class must keep the same public surface and behave exactly as it does now for callers and bindings.

FindSpareResponseViewModel wraps FindSpareResponse through BaseEntityWrapper. Most of its properties follow one pattern. Each reads from Entity, or returns the default when Entity is null. Each writes back only when the value differs, calls AddConditionalIsDirty, and raises PropertyChanged. Among these sit members that belong only to the view model. The backing fields _isLoadFormVesselInventory, _unit and _action are not stored on the entity. There are the Source and RemainingOnBoard wrappers. IsLoadFormVesselInventory stores its comparison result in the field on every read. OnInitialised maps Source to one of the CommonModuleConstants copy actions. The other wrappers in this batch show the same mix: ComponentMainViewModel has its callback delegates and cached job-mapping flags, RescheduleLinkedWorkOrderViewModel has the date and interval wrappers, and CertificateAssociationEntityViewModel has its view-model-only fields and CraDeleted.

The need is organisational. When routine wrapper code and hand-written logic share one file, the routine part cannot be refreshed or reviewed without risk to the custom parts. My plan is to mark each class partial and move the hand-written members into a separate part of the same class. This is better than keeping region markers in one file, because regions only group code visually and do nothing to stop one part being overwritten. Subclassing would also work, but it would change the type that bindings and callers see, and the constructors would need rework. A partial class keeps one type with one identity.

The move has to be exact. The remaining file still calls OnInitialised from the constructors that take a context. It still uses _unit and _action in the Unit and Action properties that rely on MVVM Light Set. So those members must be declared in the other part with identical signatures and accessibility. Otherwise the build fails, or a duplicate or missing member shows up. Each part must use the same namespace. Only one part needs to name the base class, and any other part that names it must name the same one.

The semantics carry over unchanged. OnInitialised still sets Action once, and only from the constructors that take a context, so the parameterless constructor still leaves Action null. A null Source, or any value not listed in the switch, still leaves Action as it is. IsLoadFormVesselInventory is still true only for SpareSource.VesselInventory. For RemainingOnBoard, null and 0 still count as different values. The Source setter still compares with Equals and does not recompute Action.

Other classes need the same care. ComponentMainViewModel keeps IsHDMComponent, AlternativeNumberDescription and IsWarantyPresent in place, but their backing fields move out, so the other part must declare _isHDMComponent, _alternativeNumberDescription and _isWarrantyPresent with the same types. The OnCraDeletedChanging and OnCraDeletedChanged hooks that CraDeleted calls probably already live in a partial part, which I still need to confirm. I will also check that no leftover empty regions or doubled blank lines cause analyser warnings.

Tests should confirm that each class exposes the same public properties, fields and delegates as before, for example by a reflection snapshot, and that the build succeeds. For FindSpareResponseViewModel, a context-based constructor should set Action from each of the three sources and leave it unchanged for a null Source. IsLoadFormVesselInventory should reflect Source. Setting RemainingOnBoard from null to 0 should request dirty marking. Setting Source to the same value should only raise PropertyChanged.